The update-check code is hard to follow because its helper classes and fields have short names that say nothing: lx, lu, ls, lr, lm, adc, adb, acy. To learn what a call such as builder.While(lm.acy, …) or new ls<…>(pars, toolbarViewModel) does, a reader has to jump to each class. Comments that mention these names, or the akg/akh strings, are just as unclear. I want every one of these helpers named for what it does, and the comments that refer to them made readable. The update loop, version comparison, roadblock shutdown and update-screen behaviour must not change.

The update machinery is a set of small closure classes. lx is a partial class split across two files and acts as a FSharpFunc<Unit, FSharpAsync<Unit>>. It compares the latest version with pars.appVersion through the lu singleton, pushes a message to toolbarViewModel.ShowUpdateScreen when the app is out of date, and returns adc.Zero(). lu is the three-argument comparer that reports whether the first version array is newer, starting from an index. ls takes a tuple of two strings and shuts the app down with a notice. lr reads a WebResponse body as text. lm is the guard that keeps the While loop running for the life of the program. None of these names tell the reader any of this, so each call site means a trip to the class.

I am giving each class a name that states its job: ShowUpdateScreenIfOutdated, IsNewerVersion, ShutdownWithNotice, ReadResponseText and UpdateLoopGuard. The static singletons on lu and lm become Instance. That is the usual name for a stateless cached closure, and it makes IsNewerVersion.Instance and UpdateLoopGuard.Instance read well at their call sites. In lx, the field adc already receives the constructor parameter named builder, and the sibling closures such as lr and UpdateCheckIteration already store theirs as builder. Renaming the field to builder makes these consistent, and the constructor body then reads this.builder = builder.

I could leave the names alone and rely on the existing summary comments. Those comments already explain lu and lm, but the call sites never show them. Renaming is the fix that helps at the point of use. I am keeping the generic parameters, base types, the [Serializable] attributes and every method body as they are. This is a rename only.

Because lx is partial, both declarations must be renamed together, or the compiler treats them as two separate types and the Invoke override ends up on a class with no fields. Every reference in the other files has to follow: the lu.adb use inside the comparison, the adc.Zero() return, the new lx<…> passed to builder.Delay in the roadblock step, the new ls<…> built in the response handler, and lm.acy in the While call. I also need to find where lr is constructed, because I have not yet traced its call site. The comments about the shared refs name lx and should name the new class. The CheckRoadblock summary should say "message and page" in place of the akg/akh wording.

There are two small risks. The classes carry [Serializable], so any code that persists them or looks them up by type name through reflection would break. That is probably not the case for async closures, but I should search for it. Second, a find-and-replace of short tokens such as ls or lr could hit unrelated identifiers, so I will rename each symbol through the compiler's rename rather than by editing text.

A test should confirm that behaviour is unchanged. IsNewerVersion.Instance should give the same answer as before for equal versions, for a newer latest version and for an older one, always starting at index 0. Driving ShowUpdateScreenIfOutdated with refs set to an outdated version should still produce one message on ShowUpdateScreen. Setting them to the current version should produce none. A clean build of both files containing the partial class shows that no reference was missed.